The "To" value pulled from MIME headers is missing its last character: an address ending in "com" comes back ending in "co". The full recipient list should be captured intact, so downstream code receives correct addresses.

Right now rgxMIMEDefaults uses the pattern "\bTo: (.*?)[^, ]\r\n" with Singleline. The lazy group stops just before a character that is neither a comma nor a space and is followed by CRLF. That character sits outside the group, so Groups[1] always loses the final character of the header. The comment even admits it. The intent is still right: the match should run across folded lines until a line ends in something other than "," or a space. That ending character belongs to the value, though.

The smallest fix is to move [^, ] inside the capture group, which gives (.*?[^, ]). That keeps the folding behaviour and the anchor on the first "To: ", and it returns the full text. The CRLF, tab and quote stripping that follows stays as it is. One edge case: a one-character To value still matches, because the lazy part can be empty. A test should check a single-line address and a folded multi-line list, and confirm the last character of each is kept.